Under Mono, saving from the editor corrupts characters. In plain text, accented letters become "?" ("Ó" saves as "?"). In RTF, anything above code 255 comes back wrong: an em dash "—" is read back as a space followed by "14". Saved files should reopen, and export to HTML, with every accent and dash intact.

Today the save path in FSelraTra calls RTB.SaveFile(Archivo, _tipoArchivo). On Mono that writes plain text as ASCII, which is why accents turn into "?". For RTF, Mono writes a character above 255 as \' followed by its full hex code, so "—" becomes \'2014. A reader takes \' as one byte of two hex digits, so "14" is left over as literal text. I can't change Mono, so ClRtb shadows Rtf. Its getter takes MyBase.Rtf and, for each distinct character in Text with AscW above 255, replaces the \'HEX sequence with the standard \uN? escape. I process the characters in descending code order. That way a shorter hex string can't match and spoil part of a longer sequence before that one is rewritten. The setter just passes the value to the base class. For plain text I write RTB.Text with Encoding.Default, the encoding LoadFile reads with, instead of using SaveFile. Inside FSelraTra, RTB presumably has to be typed as ClRtb so that the shadowing property gets used; that needs checking.

Tests should add a run of "—" characters to the sample text. They should then check that Find and Replace leaves the dashes alone, and that the saved .txt, read with Encoding.Default, keeps both "Comprobación" and the dashes. They should also check that a reopened RTF and the exported HTML keep the dashes, and that the extracted PDF text includes them.